The profile field that holds the player's gem balance is called PlayerRank. Every purchase check, reward and server message treats it as gems, so the name misleads anyone reading or changing currency code. It should be named for what it holds, with no change in behaviour.

Right now ChestPurchasePanel credits storage type 1 rewards by adding currentItem.Cost to GameContext.Options.PlayerRank. OnPurchaseGemToGold compares PlayerRank against currentItem.Iron and shows "#MSG_CHECK_GEM" when it is lower. The comment there even has to explain that PlayerRank is really the balance compared against Iron. The cause is only the name: the value is a gem count, not a rank. A comment on each use would just spread the confusion further, so I am renaming the member to GemBalance on the profile. I am also updating its accessor, which probably becomes GetGemBalance.

Every reader and writer has to move with it. That covers the other partial files of ChestPurchasePanel, ItemInfoPanel, MakingPanel, ItemMakerPanel, AttrChangePanel and MissionManager. In those, gem debits, reward credits and the gem field of outgoing packets all read this value. OnAskRankResult assigns GemBalance from profile.GetRank(), and that still needs a look. If the value is persisted, the save key probably has to stay the same so existing balances load.

Tests should check that the comparisons stay strict less-than against Iron, that type 1 rewards still add Cost to gems, and that packets still send the same gem number.